On the transport-voucher entry screen, the controls inside the scrollable panel, such as the OK and Cancel buttons, end up in the wrong place once the window opens. They can fall out of view or out of reach. They should sit where the layout puts them, so a user can actually see and click them.

The constructor builds the Panel with Dock = DockStyle.Fill, AutoScroll, AutoScrollMinSize and a border, but gives it no Size. It then adds acaoLabel, funcionarioLabel, valeTransporteUserControl, okButton and cancelarButton through AddRange. Anchored controls record their distance to the parent's edges at the moment they are added. At that point the panel still has its default size, not the size the controls were laid out for. When docking then grows the panel, controls anchored to the right or bottom keep the wrong margins and drift, probably off the visible area.

I'd rather set the designed size, 656 by 354, before the controls come in than re-anchor or re-position every control after docking. That keeps the existing coordinates meaningful. I'll add a comment saying why the size matters even though Dock fills the panel. Tests that only call Click on a button would never catch this. So the tests should click through Apoio.NaTela, which probably asserts that the button is really on screen, for removerButton, the vale buttons and the form's AcceptButton.